The nested type for a friend's assisting guardian is named `agi` inside `FriendGuardians`. The name is meaningless, so every signature, comparer and alias that touches it is hard to read. Give it a descriptive name and keep behaviour exactly the same everywhere it is used.

`AssistGuardians` wraps a list of `FriendGuardians.agi`. It takes that list in its constructor, reports its count, and hands items back through `jqk(index)`. The same opaque name appears in many other places: the expedition comparers, the sort helper, the using aliases `FriendGuardian` and `SPI_FriendGuardian`, the lookups of a friend's guardian, the `(FriendGuardians.agi)null` casts passed to `BattleGuardians.rxb.rxc`, and a test's `Dispose`. One file-level alias already calls it `FriendGuardian`, so that is the name I plan to give the type itself, `FriendGuardians.FriendGuardian`. This is a pure rename, with no wrapper or alias left behind.

The rename has to reach every reference, or the build breaks. That covers the generic arguments in `List<>` and `IComparer<>`, the array parameter in `AttachFriendCategoriedGuardians`, and the copy constructor call `new FriendGuardians.FriendGuardian(friend_list)`. The explicit null casts probably exist to pick an overload of `rxc`, so they must keep naming the exact type. I leave `jqk` and `jql` as they are to keep this step narrow. No behaviour changes, so the existing tests only need to compile and pass against the new name.